Finishing an upload sometimes fails with a misleading "file name missing" error before its job is even looked up. The per-upload temp folder is also left behind when a result comes back without a job. Failures should come from the job lookup itself, and a finishing request should always clean up.

Right now GetAndValidateUploadJob builds targetPath from the parent folder and uploadId. It then resolves that path with Path.GetFullPath and throws StreamingUploadException with FileNameMissing whenever the last segment differs from uploadId. That happens before StreamingUpload(uploadId) is constructed. So any id the path normalisation alters is reported as a missing file name, since such an id names no upload. I am dropping that pre-check and letting the StreamingUpload lookup and its existing job.Filename == "" test decide. Whether uploadId is constrained to a plain name somewhere upstream still needs a look before I rely on that.

The caller's finally block has to change with this. Today it removes the temp folder keyed by uploadParams.UploadId only when uploadResult is null. A result that comes back without a Job falls through and leaves the folder behind. I am widening the else branch so the id-keyed temp folder is removed whenever no job came back, and I am rewording the comment to say the target-folder copy is removed only when a job exists. A test should pin down two things. A finishing request whose job is absent deletes GetTempDir(uploadId). The error surfaced comes from the job lookup rather than from the removed name check.